Several game objects (the ship, plus a couple of other round bodies) each repeat the same code to create, size, colour and position an ellipse on the game canvas. The copies should share one behaviour, so that fixing disc drawing or placement happens once.

Today the ship's Display lazily builds an Ellipse the first time it is needed. It sizes the ellipse with ConvertLengthY/ConvertLengthX of Radius * 2, fills it from GuiHelper.GetColourBrush(OwningPlayer), and adds it to GameCanvasGUI. On every call it then sets Canvas left and top to X - Radius and Y - Radius. Two other bodies do exactly the same, differing only in fill colour. I'll move this into one static GuiHelper method that takes the canvas, the current ellipse (maybe null), the position, the radius and a Color, and returns the ellipse to keep. Returning the ellipse, rather than using a ref parameter, keeps each call to a single assignment to body.

Taking a Color means the ship has to convert its player's MainColour, probably through GuiHelper.GetColour. That helper still needs a look. One edge case: GetColourBrush falls back to white when it gets a null player, but reading OwningPlayer.MainColour directly does not, so I need to check whether a ship can ever lack an owner. The other files no longer need System.Windows.Controls. Whether this file still does depends on its remaining code. A test should check that the first call creates and adds exactly one disc, and that later calls reuse it and only move it.